Calling ShakePlayer again while a shake is still running makes the shake stop too early. The first shake to finish turns shaking off for all of them. A new shake should replace the one already running, so the player shakes for the full time of the latest call.

Right now ShakePlayer just starts another ShakeCamera(3) coroutine and sets shake to true. Overlapping calls therefore run several coroutines side by side. The existing comment says the first one to finish clears shake for all of them, so a second shake started partway through the first gets cut short when the first ends. I could count active shakes, or have each coroutine check whether it is still the newest before clearing the flag. It is simpler to keep a handle on the running coroutine and stop it before starting the new one. Then only one shake is ever alive.

The handle never gets reset to null when the coroutine ends. Calling StopCoroutine on a routine that has already finished should probably do no harm, but that needs a check. Stopping midway skips whatever cleanup ShakeCamera does at the end. I still need to look at whether it restores the camera position, since startPosition and shakePosition are involved. A test should call ShakePlayer twice close together and check that shake stays true until the second shake's full duration has passed.